When the console executer starts several devices and one of them fails, whether its plugin can't be loaded or its host won't open, the start aborts with an exception. The hosts already opened for earlier devices are left running, though. Nothing holds them any more, so their ports stay bound and they are never closed. A failed start should leave nothing behind. Every host created during that start, including the one that failed, should be shut down before the error propagates, so the ports are free for a retry.

Today CreateHosts walks serviceProvidersConfig.DeviceInstances. For each one it rewrites PluginDllPath under the executable's directory, creates a host through SiLAServiceProviderHosting, opens it, and only then adds it to the local list. If any step throws, the exception leaves the method and the list is dropped. The caller's serviceHosts is still null, so CloseHosts receives null and closes nothing. The hosts that opened before the failure stay open with no reference to them, and the caller's comment says exactly that: they are lost, not closed. A host whose own Open threw is never tracked at all.

I'll wrap the loop in a try whose catch aborts every host in the list and then rethrows, so the caller still sees the failure. I'll also add each host to the list before calling Open, so a host that fails mid-open is cleaned up too. I'm using Abort rather than Close because the hosts may be in a faulted or half-opened state. Close can throw or block there, and it would hide the original exception. Returning a partial list instead of rethrowing would change the contract and leave the caller hosting an incomplete set. Aborting a host that never opened should be harmless. The later devices are still never attempted. The caller's comment needs updating: CloseHosts still has to tolerate null, but the hosts of a failed start are now aborted inside CreateHosts.

The Windows service has the same loop, where OnStop would know of no hosts after a failed start, so it needs the same treatment. A test should configure a working device followed by one whose plugin DLL doesn't exist, run the start, and assert that the first device's endpoint no longer answers. That shows its port was released. The test should also restore the shipped configuration afterwards.